The map-screen tests cover the chapter list, entering a level, locked modes and maps, special maps and Atlantis, but nothing covers quick loot or the tower. Today a quick-loot claim, the "no quick keys" path, the tower's floor list, its run completion and its level lock could all break without any test failing. I want tests for each of these flows, including returning from quick loot to the main menu and closing the tower back to the map. Each test should also get the shipped post-login refresh reply by default, so that every flow runs against a realistic server.

Right now every test in this class builds a new GameRun and registers a "login" reply. It uses either the shipped one or UnlockedLogin with a player level. Nothing replies to "syncPlayer". The flows tested so far apparently get by without it. The flows I want to add go further, though: claiming a quick loot updates the player, and backing out of the map to the menu should show the player's level. Those paths probably depend on a player refresh, so the tests need a "syncPlayer" reply by default.

I could keep writing the two Reply calls at the top of every test. Instead I'll add a small static Run helper. It takes an optional login string, registers that string or the shipped login, and then registers the shipped syncPlayer. The existing tests then become `using (var run = Run())` or `Run(UnlockedLogin(n))`, and each drops its own login line. The level-enter reply stays in the tests that use it. This keeps one place that defines "a realistic session" and avoids drift between tests.

The quick-loot test needs a player with one quick key. So it passes a login whose text has "\"quickKey\": 0," swapped for "\"quickKey\": 1,", and it registers a syncPlayer with the same swap. That means it replies to "syncPlayer" a second time after the helper already did. I still need to check that GameRun.Reply lets a later reply for the same key replace the earlier one; otherwise the helper's default would win. Both swaps also rely on that exact text being in the shipped replies. If the text isn't there, Replace silently does nothing and the test would fail for a confusing reason, so I'll confirm it. The claimLevelReward reply returns 100 gold and a syncDB with energy 21. The test then checks the "x100" drop quantity and the energy text "21", which proves the screen reads the server reply. After MapManager.Back, I slice the output at "[Host] MapManager.Back". The part after that point must show the menu's player level 6 and no "Global MapScreen". If that marker were missing, IndexOf would return -1 and Substring would throw, which is an acceptable loud failure.

The counterpart test uses the default session with zero keys. Clicking quick loot must show "Not enough quick keys. Recharge?" and must never open the QuickLoot runtime.

For the tower, I use UnlockedLogin(20) with the shipped TowerManager-get and TowerManager-complete replies. The complete reply has "\"quantity\": 30" rewritten to 45, so the "x45" reward on the completion screen can only come from the reply, not from a hardcoded default. The test checks the floor title "Floor 3" on floor2 and an enemy level of 12. It checks that Fight leads to hero selection with a "Tower:" chapter and "Floor 1" as the mission. After confirming completion with the ok button, it checks the reward. Finally CloseTower must return to the map, with history-0 visible and nothing under towerManager in the output after that point. A separate test with the default login checks that the tower says "The tower unlocks at level 15." and shows no floors.

Every new test ends with NoErrors, like the existing ones, so a flow that shows the right text but logs an error still fails. Existing assertions stay unchanged. The only change to the old tests is how the session is set up, and the extra syncPlayer reply should not affect them. Running the whole class will confirm that.